In the upload window, the file list's grid is one row too short, so the last file gets cut off. When there isn't enough space for the selected files, the window is left stuck: the remove buttons stay unavailable, so the user can't do what the message asks. Re-enabling the controls should also restore the remove buttons and hide cancel.

Inside the file loop, FileGrid.Height is set to 28 * i. Since i is the index, the final value is 28 times the last index rather than the file count, so three files get 56 instead of 84. Using i + 1 gives count times 28. The rows are Auto-sized, so only the grid height needs fixing. In StartUploading, when ValidateAvailableSpace returns false there is no else branch. The upload path probably hides or disables the per-file remove buttons before this point, which would leave the user unable to remove files. I still need to check what the caller does before calling StartUploading.

Rather than write separate recovery code in the failure branch, I'll make EnableControls restore everything. It will hide btCancel and make every FileGrid button whose name contains "fileGridButton_" enabled and visible again. I take a ToList of the buttons before the loop. The failure branch then calls EnableControls and hides btUpload again, so the upload can't be retried until the user changes the selection. The other callers of EnableControls, after a finished or failed upload, now also get cancel hidden and the remove buttons back. I should check that this is right for them.

Tests should cover the grid height for several file counts, and the insufficient-space path: remove buttons usable, cancel and upload hidden.